Several server replies in this protocol file carry less than the server actually sends. The Facebook share and time reward acks arrive with no list of the items granted. The gacha info reply lacks the instance ids of the cards drawn. The daily sign-in flag is typed as an int where the server sends a boolean. The client needs these replies to match the server so it can show rewards and sign-in state correctly.

Today FaceBookShareAck and TimeRewardAck hold only their CMD constants, so any reward payload the server sends is dropped during deserialization. The UI cannot show what the player received. The gacha reply ends at SuperRareGachaOutBurstCount with no card instance ids. PlayerSignInfoAck declares HasSignInToday as int, which does not match the boolean the server uses. I'll add a ProDropItemInfo list at tag 1 to each empty ack, add a string list at tag 8 for the card ids, and change HasSignInToday to bool. Other acks in related files gain similar drop lists, and I'm following the same pattern here: a getter-only list initialised to an empty list, so callers never see null.

Changing the sign-in field's type means every caller that compares it to 0 or 1 probably needs updating, so I need to look at those. Tag numbers must stay as the server defines them, so I'm appending rather than renumbering. A test should round-trip each message through protobuf and check that the item lists, the card ids and the boolean flag come back intact. It should also check that an ack with no items gives an empty list, not null.